The Canadian EMV handler no longer lines up with the renamed card entry method and EMV tag names that the rest of the solution now uses. Elsewhere, chip entry is ChipReader rather than Emv, and the card's application version is read through the ICC-specific tag name. As long as this handler still refers to the old names it falls out of step with the US handler and the pin pad code, and probably stops compiling. Chip-read voids, updates, follow-ups and EMV data capture in Canada should behave exactly as before, only under the current names.

This handler decides in many places whether a transaction takes the EMV path, and every one of those decisions tests `CardEntryMethods.Emv`. `InternalCreditVoid`, `InternalCreditUpdate`, `InternalDebitVoid` and `InternalDebitUpdate` each fall back to the base implementation when the entry method is not chip. `GetTransaction` uses the base transaction unless the card was read by chip or `FallbackSwiped`. The response-processing code and `CompleteDeviceInteraction` both use the same three-part test: not chip, and not `DebitPurchase` or `DebitRefund`. Separately, when a non-empty cardholder name comes back in the gateway response, the handler marks the card as chip-read by assigning `Emv`.

The code that goes with this handler, including the US handler, the Ingenico pin pad and the virtual device, now uses `ChipReader` for chip entry. It also uses `Swiped`, `ManuallyEntered`, `ProximityReader`, `AuthorisationResponseCode`, `ApplicationVersionNumberICC` and `Unknown` in place of the older names. Probably the enums themselves were renamed and this file is one of the callers still on the old members. My job here is only to move it onto the new names. No decision in it should change.

So I'll replace `CardEntryMethods.Emv` with `CardEntryMethods.ChipReader` at every comparison and at the one assignment, and `EmvTags.ApplicationVersionNumber` with `EmvTags.ApplicationVersionNumberICC` where the EMV data is filled in. I'll keep each condition exactly as it is: the same `!=` checks, the same `&&` chains, the same `cardData == null` short-circuit, and `FallbackSwiped` left where it is in `GetTransaction`. The comments already describe the test as "read by chip", so they stay correct. I won't add an alias or keep the old member around for compatibility, because the sibling handlers moved to the new names outright and a second name for chip entry would invite the two to drift apart.

The tag rename needs a closer look than the entry-method rename. EMV has an application version number on the card and another on the terminal, and only the ICC-qualified name makes clear which one this is. I believe the old `ApplicationVersionNumber` referred to the card's value, since it feeds `EMVApplicationVersionNumber` from the card's tags. I still need to check that `ApplicationVersionNumberICC` has the same tag value in the enum, or the gateway would receive different bytes. The card sequence number in this file already uses `ApplicationPrimaryAccountNumberSequenceNumber`, so unlike the US handler it needs no change. I'll also confirm that no other reference to the old names remains in this file, for example in helpers that build issuer tags or in `GetTagValue` lookups further down.

Beyond this file, any other Canadian handlers, shared base classes and tests that compare against `CardEntryMethods.Emv`, or that build `CaEmvCardData` with it, need the same rename. The compiler should flag those once the old members are gone. I should also check whether any entry method is persisted or serialized by name rather than by numeric value. If it is, the renamed members would change stored or transmitted text, and that would need its own handling.

Tests should pin down the routing. A `ChipReader` card goes through the EMV void and update paths for both credit and debit, while swiped or manual cards go to the base. A non-empty cardholder name in the response sets the entry method to `ChipReader`. `GetTransaction` returns the base transaction for a null card and for non-chip entries, but not for `FallbackSwiped`. Follow-ups are cancelled only for a non-chip, non-debit response. Debit purchases and refunds, and chip-read cards of any type, still reach `CompleteDeviceInteraction`'s EMV finish. Finally, `EMVApplicationVersionNumber` should carry the hex of the card's version tag.